The report tests that check what actually reaches the printer repeat the same block of setup and polling code. Each one looks up the "out" folder of the private CUPS server from tests/printer.sh, waits for a new job file to appear, converts it to PDF with ps2pdf and reads its text. The default-printer test and the page-range print test both carry this block. Any future print test would copy it again, and a fix to one copy would not reach the others. The tests should share this one way of capturing printed text, and their assertions should stay exactly as they are.

Two tests in ReportTests currently capture printed output by hand. ReportIsPrintedOnTheDefaultPrinter and the page-range test near the end each do the same things. They take the directory of the CUPS_SERVER environment variable and append "out". They snapshot Directory.GetFiles before printing, then call Print2 or Print. After that they poll up to 600 times, sleeping 100 ms each time, until a file appears that was not there before. They run ps2pdf on that single new job into printed.pdf under Root and read it with PdfText. The two copies are identical apart from what sits between the snapshot and the polling.

I want one static helper that takes the print call as an Action. It does the snapshot, invokes the action, polls, converts and returns the text. Call sites then become PrintedText(view.Print2) and PrintedText(view.Print), because method groups convert to Action as long as those methods take no arguments and return void. That is probably true given how they are called now. The doc comment explaining the CUPS "out" folder moves onto the helper, and the test's own summary shrinks to the behaviour it checks.

The ordering matters, and a delegate handles it. The "before" snapshot must be taken right before printing. In the page-range test, the Dialogs.Answer handler must be registered before Print runs, because Print shows the dialog synchronously. With the action approach, Answer is still set up first and the snapshot and print happen inside the helper, so both orders hold. In the default-printer test the snapshot used to be taken before the ReportView was built and LoadView was called. It now happens after LoadView. That is harmless because loading the view prints nothing. I considered a pair of begin/end helpers around the print call. They would need shared state between the two calls and read worse than passing the print call in.

Edge cases stay as they were. If no job appears within the polling window, jobs stays an empty array and Single throws, failing the test. That is the current behaviour and I keep it. If two jobs appear, Single also throws. That is right, since the helper promises exactly one job. The output path stays the same printed.pdf under Root, so a later call overwrites an earlier one. That is fine as long as each test reads the text right away. Process.Start keeps UseShellExecute false and waits for ps2pdf to exit before the text is read.

Nothing else in the file has to change beyond the helper and the two call sites. Thread, Process, Path and the LINQ Except are already used, so the existing usings cover them. Root and PdfText are already in scope for a static helper, given how Click and the tests use them. That is worth confirming when it compiles.

As for tests, this is a pure refactor of test code, so the existing assertions are the check. The default-printer test must still find the shop header, the clerk's user ID and the game rows. The page-range test must still find "123-R" and must not find "Corner Mart" or "Count:". Both should pass unchanged against the private CUPS server. If either starts failing, the helper changed some timing or ordering it should not have.